Several company tests pass without proving much. The campaign test types codes straight into the account-category, agent-commission and fund-commission pickers without loading their lists, and then checks only the end date. So it never shows that the chosen categories are saved. The attribute test accepts any error text for a blank attribute. The test that clears a setting clears it only once. I want these tests to confirm the saved values and the exact refusal message, and that clearing a setting a second time still reads back as empty with no error.

The campaign test opens FormCALSAVOCampaign for three codes, one of them blank. It sets CmbAccountCat, CmbAgentCom and CmbFundCom by assigning EditValue directly, using "K12CAT", "K12AGC" and "K12FDC". Afterwards it asserts only the listed codes and the second row's EndDate. Nothing checks whether the combos actually held those values. Their lists are probably filled lazily, in which case a value outside the loaded list may not survive to the save. So I make the test behave like a user: call d.LoadCmb on each combo first, then pick a value. I loop over combo/value pairs so each of the three gets the same load-then-pick treatment. For the agent and fund commission pickers I use "K12AG" and "K12". I still need to confirm that these exist as selectable categories in the data this test class sets up.

To pin the outcome down, I read the second row of the grid's DataTable. I join EndDate (formatted yyyy-MM-dd) with AccountCAT, qAgentComCategory and qFundComCategory into one string and compare it to "2026-03-31/K12CAT/K12AG/K12". A single string comparison makes a failure show every field at once, not just the first one that differs. Formatting the date avoids any mismatch from the time part of the date.

In the attribute test, refused takes d.TxtAttribute.ErrorText for the blank attribute. Asserting only that it is non-empty would also pass if some unrelated error text ended up there. I assert the exact text "This value is not valid" so the test fails if the refusal comes from somewhere else.

In the setting test, the local edit helper appends what it reads back to read. The sequence is to set "http://127.0.0.1/K12" with True and then clear it. Clearing an already-empty setting is an edge case: it may take a different path, such as an insert versus an update, or an empty value handled differently on a second save. I call edit("", False) a second time and expect read to gain a second "|False". The existing check that Ui.Messages holds nothing containing "rror" stays at the end, so it now also covers the repeated clear.